A second conductor in a scene doubles the music. Its component destroys itself as a duplicate, but it still plays the first playlist entry, and it only works if the audio source was assigned by hand. The beat timers also jump backwards whenever the track seeks back, loops or is replaced, and then fire bar and quarter events a second time. Wanted: one playing conductor, an audio source found automatically, and beat counts that never go backwards.

At the moment Timer sets trackDeltaTime to audioSource.time minus trackTimeLastFrame. Any drop in time therefore gives a negative delta, and that pulls all six timers back. This happens on a loop restart, a seek back, or Set_TrackData followed by Play on a new clip. The timers then cross the same subdivisions again, so the bar and quarter events fire twice. I clamp the delta at zero with Mathf.Max. I prefer that to resetting the timers on a track change, because the reset would need hooks at every entry point. The clamp means a restart adds nothing, and counting carries on from the phase it had before. That frame's time is lost, which is acceptable. I still update trackTimeLastFrame on every frame so the next delta is measured correctly.

In the startup path, a duplicate calls Destroy(this) and then still runs Set_TrackData and Play, because Destroy is deferred. I keep loading the track but call Play only when instance == this. If component.audioSource is unset, I fill it from GetComponent<AudioSource>(). The test should activate two conductors and check that only the first AudioSource is playing. It should also confirm the beats: over sixteen quarter-second frames it expects 2 bars and 8 quarters. After reloading the track and calling Play, nine more frames should bring the totals to 3 and 12, and neither count should ever go back.